The forge effect's timeline and helper members have opaque names such as asa, asb, asf, asi, asn, asr, ass, ast, Ser, fx and fy, and the back-reference to the owning chat window is called asc. Reading the sequence means decoding each one by following its call chain, and comments end up saying things like "the offset after asn()". I want every stage, the per-frame entry points, the random helpers and the owner reference to carry names that say what they are. The effect itself must look and time exactly as it does now.

Today the forge scope moves its timeline through asa(prev, tt, dt). asb calls it once per frame with the time before the advance and the time after it, so a mark fires only when prev < mark <= t. The marks form a chain. asf is the tilt start. TPour adds 0.5 to it, and asi gives the strike duration. TPourEnd, TUpLip and TBurstLip are TPour plus all of asi, 0.55 of it and 0.6 of it. asn is TBoom plus 0.9, and TCrack and TBreak are measured from it. asr is TRise plus 0.75. ass adds 1.4 to asr when asc._fuseGroups is non-null and 0.7 otherwise, and ast is ass plus 0.3. The random values come from fx(), fy() and Ser(), and Ser() gives a uniform value in [-0.5, 0.5). None of these names says what the thing is, and the field for the owning ChatWindowUI is just asc.

I'll name each member after its role. asa becomes StepEvents and asb becomes Tick. asf, asn, asr, ass and ast become TTilt, TCoolEnd, TCard, TButtons and TDone. asi becomes PourDur, asc becomes owner, and the signed generator becomes RandSigned. The calls that use fx() for a [0,1) draw switch to Rand01(), and the calls that use fy() for a signed draw switch to RandSigned(). The T prefix matches names that already read well, like TPour, TBoom and TBreak, so the whole timeline uses one scheme. I also thought about keeping the old names as thin forwarding aliases to make the change smaller. I'm not doing that, because it doubles the member surface and lets the opaque names keep spreading.

These members are shared across partial class files, so the rename can't stop at this one. FuseFxScope's Step, formerly auf, reads owner._fuseGot and compares against TTilt() and TButtons(). Build and Finish read owner._fuseTier, _fuseBurst, _fuseReward and _fuseHold. OnClick checks TDone(). The camera keyframes use TTilt() and TCoolEnd(). The shake code and the mold jitter call RandSigned(). The taecho scope, formerly le, gets the same treatment, with PaintRays, ImpactTime and RevealTime. Comments that name the old identifiers must be updated too. That includes the note that the delta is zeroed so the event stepper sees prev == t after a skip, and the TCrack summary that measures offsets from the cool-end mark. A stale comment naming a method that no longer exists is worse than an opaque name.

For edge cases, the draw order matters. Every call site keeps the same number and order of rnd draws, so a seeded run produces the same particles, confetti and shake offsets. That only holds if fx and fy really are the [0,1) draw and the signed draw, and I still need to check where they are defined before I drop them. Time values, offsets and branches stay exactly as written. That covers the 1.4/0.7 button delay keyed on fused groups, the 0.9 and 1.05 offsets after TBoom and TCoolEnd, and the skip path that clears effects and zeroes delta.

Anything still using an old name in a file I haven't touched will fail to compile. That makes the compiler the main check, but reflection or string-based lookups would slip past it. I'll search the project for the old identifiers as bare strings before finishing.

A test should pin the timeline arithmetic so the rename can't hide a slip. TPour should equal TTilt + 0.5 and TCoolEnd should equal TBoom + 0.9. TButtons should be TCard + 1.4 when owner._fuseGroups is set and TCard + 0.7 when it isn't, and TDone should be TButtons + 0.3. RandSigned should stay within [-0.5, 0.5). With a fixed seed, a full Tick sequence should fire each event exactly once across a large step and produce the same particle lists as before.